The e-mail sending routine in the gateway example creates a MailMessage and an SmtpClient and never releases them, so connections and attachments stay open until the garbage collector happens to run. Both should be cleaned up deterministically after every send, whether it succeeds or throws.

Right now the method builds a NetworkCredential, then a MailMessage, fills in From, To, Subject, Body and IsBodyHtml, creates an SmtpClient for the Gmail host with EnableSsl, and calls Send. Both MailMessage and SmtpClient are IDisposable. Because nothing disposes them, the SMTP connection and the message's resources linger after each call. That matters more when the method throws, since control jumps straight to the catch and nothing closes anything.

I'll wrap each object in a using block, with the client nested inside the message block so the message outlives the Send call. That beats explicit Dispose calls in a finally, because using covers the exception path without extra code, and it keeps the existing try/catch and the return true unchanged. The credential is not disposable, so it stays as it is. A test should check that the method still returns true on success and that an exception from Send still reaches the catch.